The field forms app should also run as a desktop build, but two things go wrong there today. First, the toolbar does not lay out properly. On the device it sits in the menu bar below the window, but on the desktop it takes space inside the 240x270 view. Second, paths are built with a hard-coded backslash, so the forms folder and the queries XML files cannot be found on hosts that use a different separator.

MainForm2 builds paths by gluing a literal backslash onto strings. ShowFile sets m_folder to the directory name plus "\\". The queries loader checks and reads folder + "\\" + dir["QUERIES"] + ".xml". The registry helper that supplies the forms folder also appends a backslash when one is missing. Any host whose separator is not a backslash then gets mixed paths. File.Exists fails and the Queries dataset silently stays null. I will switch every one of these spots to Path.DirectorySeparatorChar. The trailing-separator check in the registry helper must compare against the same character, or it would keep adding separators or miss them. Other string-built paths in the project probably need the same treatment and are worth a search.

For layout, the forms are designed for a 240x270 view with the toolbar outside it. On the desktop the toolbar docks inside the window, so it needs an explicit place. Right after InitializeComponent, I will dock toolBar1 at the bottom and set ClientSize to 240 by 270 plus the toolbar height, so the view keeps its full size. I want the same few lines in MainForm2, ALForm and the DetailView form so they all behave alike. A test should check that the queries file loads when the folder path ends in the platform separator. It should also check that the client area above the toolbar is still 240x270.